The API controllers no longer build against the updated dependencies. OData for Web API now lives under the Microsoft.AspNet.OData namespaces rather than System.Web.OData. The warehouse environment's collections (Tables, DocumentTypes, Warehouses) are now reached through its current instance, not as static members. The API project needs to compile and behave as before on these versions.

In this controller, GetTableInfo resolves a table through Warehouse.Environment.Tables.FindByUni. The file also imports System.Web.OData and System.Web.OData.Routing. After the library upgrades, those namespaces have moved to Microsoft.AspNet.OData, and the environment exposes its collections through Environment.Current. The static Tables accessor is one of the things breaking the build, alongside the old System.Web.OData imports. Calls that stay static elsewhere, such as UpdateEnvironmentVersion, are left alone. The same rewrite is needed in every controller that touches Tables, DocumentTypes or Warehouses, and in the model builder that loops over tables and document types. Fully qualified base classes such as System.Web.OData.ODataController need the new namespace too.

I'm swapping usings and routing the lookups through Current rather than adding a static shim. A shim would hide the new ownership and keep the old surface alive. In files where a newly imported name may clash with an Alnotor.Warehouse type (for example Authorization), I'll add an explicit alias. A test should pin down that FindByUni still returns the same table through the current environment. It should also confirm that OData routes still resolve.